Each UI panel constructor starts by copying `this` into a local named `observable` and then calls `attachSubMap` on that alias. The alias adds nothing and makes readers wonder whether it is a different object. The constructors should bind their sub-maps on the panel directly. Behaviour must stay identical.

In GameUI's constructor, `var observable = this;` is followed by `attachSubMap` calls for `backButton` (bound to "backButton"), `optionButton` (bound to "testButton") and `staminaSlider` (bound to "climaxSlider"). The local is the same reference as `this` and is never reassigned, so it is pure noise. It may be a leftover from some earlier cast or refactor, but nothing in the code needs it now. The same pattern appears in DevOptionScreen, MainMenuUI, HighscoreScreen and its nested Highscore class, TestScreen, TutorialUI and ResultUI, so I am cleaning all of them together.

I could drop the receiver entirely. Writing `this.attachSubMap` instead keeps each call site visibly bound to the panel and is the smallest readable edit. The binding names and their order must not change, including the mismatched "testButton" and "climaxSlider" names and HighscoreScreen's null name. Click handlers and `SetStamina(1f)` are also untouched. A test only needs to confirm that each panel still resolves its named child elements as before.